The game-25 record page is hard to read in two places. The global-message request puts its command code in as a bare hex number, 0x012E, so nobody can tell which command it sends without looking it up. The per-line payout text uses a local called `num` whose meaning is unclear. Both spots should say what they mean, so the code can be maintained with confidence. What the page sends and what it displays must not change.

Right now the record page builds a CS_CMD_SINGLG_GAME_GLOBAL_MSG with `cmd = 0x012E` and gameId "25". The protocol has a `ClientProto.command` enum, and it probably has a CMD_SINGLG_GAME_GLOBAL_MSG member. I'll cast that member to int, because it ties the request to the protocol definition rather than to a number someone has to remember. The only risk is that the enum value is not 0x012E. I need to check that member's value before relying on it, because if it differs the request goes out with a different command code. Keeping the literal and adding a comment is another option, but a comment can drift away from the protocol while the enum can't.

In the line-result loop, `num` holds `arrp[i].winScore / 100 * pGameRecord.te`, which is the win for that line. It feeds the " =$" part of both the lineData and lineDataS texts. I'm renaming it to `lineWin` in all three places so the two labels still print the same value. The existing integer-maths comment and `ttest` stay exactly as they are. That includes the known divide-by-zero when the bet is below 10, which this rename doesn't try to fix. In the root script I'm making a matching rename, from `num` to `symbolIndex`, so the naming is consistent across the game.

Nothing here should change behaviour. A useful check is to capture the serialized request and confirm its cmd field still equals 0x012E. I'd also open a saved record and confirm the "LINE n PAYS $…" strings are identical before and after in both the normal and S panels.